The floating assistant window misbehaves in several ways. It lands in the wrong spot or jumps when dragged whenever the form is scaled, because its offsets are hard-coded. Poem lines come from fixed row ranges, so a poems table of a different size crashes or skips rows. When the user teaches a new answer, the saved text is not exactly what they typed. The answer-search library has renamed its class and its ID-card lookup, so the current calls no longer build. The window should sit and drag correctly at any scale, and poems should work with any table size.

Today the startup positioning routine computes Top as screen height minus the picture height minus 50. It computes Left as screen width minus 292, minus the picture width, minus 25. The 292 is panel1's offset inside the form. The mouse-move drag handler subtracts the same literals, 12 and 292, so the grabbed pixel stays under the cursor. Those numbers only hold at the designer's layout. Once the form is scaled, panel1 moves, and both the resting position and the drag drift. Reading panel1.Left and panel1.Top at runtime fixes both with one source of truth. I'll keep the worked 1920×1080 example in the comment but say the offset is 292 only when the form is not scaled.

The designer also sets StartPosition to CenterScreen. We place the window ourselves, so I'm switching it to Manual. That way WinForms has no say in where the form first appears, and only our computed Top and Left decide it. The two places that load herimg\img.bmp build the path by string concatenation with a backslash. Path.Combine over the startup path, "herimg" and "img.bmp" reads more clearly and avoids a doubled or missing separator.

readpoems picks a row with Next(0, 1149), and the "recite a poem" fallback in answerpoem uses Next(1149, 1466). Both assume a poems table of at least that size and split it into two ranges that don't overlap. With a smaller table they throw. With a larger one, rows past the bounds are never used. I'll have both draw from 0 to qaDataSet.poems.Rows.Count. I'm dropping the split on purpose: a random opener and a requested poem may now come from the same rows, and I'd rather have that than depend on the table's layout. An empty table would still fail at Rows[0]. That case needs a look, but it's outside this change.

In the teaching path, the code either appends to an existing row's "a" column with a pipe separator or adds a new row whose "a" is asktext. I'm storing textBox1.Text in both branches instead. By then asktext probably holds something other than the user's literal reply, perhaps a processed form of it. I want to check that textBox1 hasn't been cleared before this point. Otherwise we would save an empty answer.

The SearchAnswers library now exposes its class under a new name, and the ID-card lookup under a new method name. So every search method here has to construct the new type. These are searchcy, searchchiyu, searchqh, searchyb, searchsj, searchsfz and the baike fallback. searchsfz also calls the renamed method. The other call sites keep their method names and their ref-string pattern, in which an unchanged string means no result. So their result handling stays as it is.

For tests, I want the computed Left to equal screen width minus panel1.Left, minus the picture width, minus 25, both at default scale and after scaling. A drag should keep the cursor-relative point fixed. Poem selection should work with a table smaller than 1149 rows and should reach the last row. Teaching an answer should store the typed text both when appending to an existing question and when creating a new row.